The scene-building code passes the canvas transform into the missile prefab builder, but the builder never uses it. This unused parameter is misleading, because it suggests missiles depend on the UI canvas. Remove that dependency so the missile prefab is built only from what it actually needs.

In Scenes, Missile(Transform canvas) builds the missile prefab. It creates a Prefab with a LineRenderer and the global::Missile component, then disables the renderer. Nothing in its body reads canvas. The setup routine calls Missile(canvas) alongside Item, Enemy and the effect loop. A reader would reasonably assume the missile somehow attaches to or depends on the canvas, and it does not. I will drop the parameter and call Missile() with no arguments. I prefer that to keeping the argument for symmetry with other builders, since Enemy() already takes no arguments. Other code may have relied on the canvas link instead.

The canvas variable is probably still used elsewhere in setup, so I leave it in place. I also need to check whether any other caller passes a canvas to Missile, perhaps in another file of this change. Behaviour should not change. A regenerated scene should give pfbMissile a Missile component and a disabled LineRenderer, exactly as before.